In the device list refresh, the loop that matches an incoming IP against the tree's device nodes calls the matched node `temp`. This name hides what the variable holds in a block that sets status, images, checked and enabled state, and may remove the node. Rename it so the code reads clearly. Behaviour, including when offline devices are dropped, must not change.

The loop walks m_nodeDeviceRoot.Nodes and compares uIP with each node's Tag cast to uint. On a match it sets DataKey to nIndex and ImageIndex to 0, marks bIsExist, and then switches on HM_GetDeviceStatusByIndex. Status 0 checks the node, 1 enables it, and 2 disables it, sets image 2 and calls Remove. After that the matching entry is searched for in m_lstDeviceInfo. All of this happens through a local named `temp`, which says nothing about what it is. Related code is getting the same cleanup: generic `num` and `temp` locals are renamed to names like markCount, vertexCount, blockIndex and regionCount. So here I rename the local to deviceNode.

This is a rename only. Every use inside the loop body changes, including the Remove call in the offline case. I leave the loop index i, bIsExist, devStatus and i2 as they are, because this pass targets the vague node variable and i2 sits in code I am not reworking. Nothing outside the method refers to a local, so nothing else has to change. The things to check are that no use of `temp` is left behind in the switch and that the name does not clash with another local in the method, which would stop it compiling. A test should pin down that existing devices still get their DataKey and status image updated and that a status-2 device is still removed from the tree.